Sprites kept in local storage are handled backwards when the sprite cache loads them. A stored image whose length agrees with its checksum is passed over and fetched again. A stored image that fails the checksum is decoded and used, which can show broken or wrong sprites. The per-sprite header checks that decide whether a cached entry can be reused also look at the wrong header fields, and one check tests the same field twice. Valid cached sprites should be reused, bad or missing ones fetched fresh, and the header checks should look at the right fields.

Each of the storage loaders in SpriteCache follows the same shape. It keeps a local flag, reads bytes through SaveStorage.LoadBytesChecked or LoadBytesSafely, compares array.Length modulo a constant against Checksums[id], and branches on !flag to decode. Later it branches on flag to take the other path, which I read as the fetch-again path. Today flag starts true and is cleared on a checksum mismatch. So a mismatching buffer goes into the !flag decode branch, and a matching one skips decoding and falls into the fetch path. When the load returns nothing, the else branch also clears flag, so the fetch path never runs for a missing file. That is exactly the inverted behaviour described above.

The cause is that the flag is treated as "cache is good" in some places and as "needs fetching" in others. I'll settle on the meaning the branch structure already implies: flag means "must fetch fresh". It starts false. A checksum mismatch sets it true. Decoding under !flag then only runs for data that passed. A decode failure in the nested else, and a missing buffer in the outer else, both set it true. Then the existing if (flag) fallback runs in those cases. I could instead swap the two branch conditions and leave the assignments alone. But the same pattern repeats in several methods with nested branches, and flipping the assignments keeps every condition as it is. It also keeps all the loaders consistent, including the ones around lines 114 and 428 where the initial value sits outside the fragment I'm touching. I still need to confirm those start false like the others.

The header checks are separate. Near line 619 the guard reads HeaderTable[id] at indices 7 and 8. Near line 806 it reads index 5 and then index 7 twice against two different bounds (-193 and -67). The duplicate alone shows the wrong fields are being read. I'll point them at fields 3, 4 and 2 instead, so each comparison tests a distinct field. The thresholds and the id >= HeaderTable.Length and null checks stay as they are. I should check how the header rows are built, to make sure indices 2 through 4 exist in every row and hold what these comparisons expect. If rows are shorter than eight entries, the old indices could probably also have thrown.

Edge cases follow from this. If Checksums is null, no mismatch can be flagged, so any non-null buffer gets decoded. If the buffer is null, the fetch path must now run. If decoding itself fails after a good checksum, the nested else must still route to the fetch path. The modulo constants differ between methods (120 and -90). I'm leaving those alone, since a negative divisor does not change the result in C#.

A test should pin down three cases for each loader. A stored buffer with a matching checksum is decoded and placed in Entries without a fetch. A mismatching buffer is not decoded and a fetch happens. A missing buffer also triggers a fetch. For the header guards, a test should build rows whose fields 2 through 4 straddle the thresholds and check which branch is taken.